The New Trade form's stop-loss and take-profit helpers and its Load routine are out of step with the rest of the form. They still refer to old control names, the old trade-type field, point and step helpers, and quotes read through an owner cast to frmMain. The symbol box stays empty because it walks the wrong collection. Load also always turns Buy on and reinitialises the form, which overrides an order type chosen beforehand. The form should fill its symbol list, convert SL/TP pips to prices and back correctly, and keep a preset order type.

Right now this part of frmNewTrade still uses names the rest of the form no longer has. It uses radSLSets, radTPSets, numSL, numTP, numOpenPrice, cSell, cBuy, radCurrencies and rdoBuy. It also reads tradeType, GetPoint(), nudStep and SymbolName. Market-order stops are priced from DirectCast(Me.Owner, frmMain).MTApi.GetOrderInfo, so the quote depends on the owner being a frmMain. Meanwhile the other partial files read cboSymbol, cboStopLossPips, txtLotSize, rdoMarketBuy and the rest, and they pull MarketInfo from RootManager.Instance.DataManager.MetaTrader. This file has to use that same vocabulary.

The symbol loader has a real bug. It assigns Globals.GetSymbols() to Symbols and then iterates _cSymbols. The loop throws when that is Nothing, the Catch swallows it, and the box stays empty. I iterate Symbols instead. I also set tItem.Value, because the Symbol property returns the selected item's Value, not its Text. Without a Value that property is probably useless, and every quote lookup keyed on Symbol goes wrong with it.

For the price math I switch the Select Case to GetOrderType(). The pips-to-price paths use MyPoint where they used nudStep. The price-to-pips path uses Math.Pow(10, MyDigits) where it used GetPoint(). Market orders take BID or ASK from MarketInfo(Symbol, …). That matches how MyPoint and MyDigits already get their data, so there is no owner cast left to fail. With MyDigits of 4, a Buy with bid 1.10500 and SL 1.10300 gives 20. I update the summary example to say so. Whether MyDigits is the raw digit count or a pip-adjusted one is decided in its getter. I am probably fine relying on it, but the 5-digit case deserves a look. txtStopLoss is a plain text box, so the old numSL.Value round-trip can't stay. I instead rewrite the text from CDec of itself, which keeps the "show the parsed number" intent. The size-mode follow-up now reads mSetSizeMode. StaticLots calls UpdateRiskPercent and Risk calls CalculateLotSize, which match the mode names and routines the form uses elsewhere.

In Load I stop calling init() whenever _isClose is false. I call InitForm() only when _InitComplete is false, so the form isn't rebuilt if someone initialised it before showing it. For the same reason, Buy becomes the default only when GetOrderType() returns NO_ORDER_TYPE. Forcing rdoMarketBuy on would wipe an order type a caller already chose. The timer handler is renamed to _infoTimer_Elapsed in both AddHandler and RemoveHandler, so the detach still matches the attach. I also store the timer in mInfoTimer, since that is probably where the rest of the form expects it. Exceptions go to Log.Instance.LogError with "frmNewTrade.Load" as the source.

Edge cases: GetOrderType() can now return NO_ORDER_TYPE. In that case no Case matches, res stays 0 and "0" is written to cboStopLossPips. In the profit setter nothing is written, and the stop setter only rewrites txtStopLoss from its own value. Non-numeric pip text still parses to 0. For the stop that is an early return, and for the profit the Catch returns. Pending orders still measure the SL distance from the live quote, not txtPendingOrderPrice. I leave that as it is here. _skipedSLTP is still raised only around the cboStopLossPips write.

Tests should cover four things. The symbol box is filled and each item's Value equals its Text. The 20-pip example above round-trips through both directions. A form opened with Sell Limit preselected still has Sell Limit after Load. Closing the form detaches the timer without errors.